When I apply settings from a component's popup dialog (such as the BiQuad designer or the PEQ dialog) while the form is in Run mode, the new values should be written to the connected board. Edits made in Edit mode should only update the stored values and leave the hardware alone.

Right now the call that ends a batch of property updates clears Jaltetro.propertyUpdatesInProgress, then calls UpdateComponentProperties. It passes true as the second argument only when mainForm.CurrentRunEditMode is EditMode, and the comment says the same. The device-side UpdateComponent(component, runMode) is getting a guard: when runMode is false it raises OnPropertyChanged for the store and returns without touching I2C. That guard reverses the effect of the current flag. An Apply in Run mode would be treated as offline and never reach the board. An Apply in Edit mode would go out to hardware. The fix is to compare against RunEditModeType.RunMode and correct the comment. I still need to check that UpdateComponentProperties passes this flag through unchanged to UpdateComponent.

The order stays as it is. The flag is cleared, then the component is updated, then CallRefresh runs, so the grid reads settled values. A missing component still throws after the flag is cleared. A test should open a device, switch to Run, apply a BiQuad filter from the popup, and check that the log shows the expected register write. It should also check that a value set in Edit mode writes nothing to the log.